The user-level, central-account-class and balance-account-type enumerations in the object model now use clearer member names, but the accounting DAL still refers to the old names, so it no longer builds against the current object model. The accounting access check and the customer/supplier balance bookkeeping need to use the current names. Nothing about behaviour should change: the same combinations of accounting and logistics levels must be denied, and the same customer and supplier balances must be adjusted when entries are created, changed or removed.

The access check reads the current user's `AccountingLevel` and `LogisticsLevel` from `DALEngine.CurrentContext.GlobalUser`. It denies access only when both sides are restricted. On the accounting side the restricted levels are `Entry` and `ReadOnly`. On the logistics side they are `InvEntry` and `InvReadOnly`. A restriction on only one side still lets the user through. Further down, the balance maintenance decreases balances for the old state of an entry and increases them for the new state. It only touches a customer balance when the central account type's class is `CAClass.Debtor`, and a supplier balance when the class is `CAClass.Creditor`. The `BalanceChange` keys use `BalanceAccountType.Debtor` and `BalanceAccountType.Creditor`.

Those member names are out of date. The accounting levels `Entry` and `Full` are now `Input` and `Administrator`. The logistics levels `InvEntry`, `InvReadOnly` and `Full` are now `RegularAccess`, `ReadOnly` and `Administrator`. Both `CAClass` and `BalanceAccountType` now use `Customer` and `Supplier` in place of `Debtor` and `Creditor`. The same cleanup reaches other DAL code, such as the user-creation paths that assign `Administrator` to both levels and the database-creation code using `RestoreFolderType` and `MET`. In this file, though, the work is a mechanical rename.

I'm keeping the branching exactly as it is rather than tidying it. The access block checks each side twice, and it could collapse into one "both sides restricted" expression. That is tempting, but folding a refactor into a rename makes both harder to review, and the point here is zero behavioural change. I also update the comment above the check so it names `Input`/`ReadOnly` and `RegularAccess`/`ReadOnly`. Otherwise it would describe levels that no longer exist.

The subtle spot is that `ReadOnly` now exists on both `UserAccountingLevel` and `UserLogisticsLevel`. Every comparison has to keep its enum prefix, so the logistics branch still tests the logistics level and the accounting branch the accounting level. A careless search-and-replace of `InvReadOnly` could easily produce the wrong type. The mapping must be strictly one-to-one: `Debtor` becomes `Customer` and `Creditor` becomes `Supplier`, in both `CAClass` and `BalanceAccountType`. Customer balances must stay paired with `Customer_Id` and supplier balances with `Supplier_Id`, across all three amount variants: base, secondary (`has2`) and currency (`hasCusAccInC`/`hasSupAccInC`).

The levels and classes are probably persisted, perhaps as integers in user and central-account-type records. The renamed members must keep their underlying values, or existing users and accounts would silently change meaning. That lives in the enum definitions, and I still need to confirm it there rather than assume it. Any remaining references to the old names elsewhere in the solution need a look too. Those include reports, UI bindings and anything that serialises enum names as strings, because a string-based mapping would not fail at compile time.

Tests should pin down the access matrix. Each of `Input` and `ReadOnly` combined with each of `RegularAccess` and logistics `ReadOnly` is denied. A restricted level paired with `Administrator` on the other side is allowed, and so is `Administrator` on both sides. For balances, a test should post an entry with a `Customer`-class central account type and check that only the customer balance moves. It should do the same for a `Supplier` class and the supplier balance, and cover updating an entry so the old balance decreases and the new one increases. The secondary and currency amounts should be exercised where those flags are set.